I want a test that checks the families register's Usuń (delete) button. On a family that still has a member, it should be refused with the program's message, and the family should stay. On an unused family, only that row should be deleted. The test cannot work inside an ordinary test host. Usuń finds its editor among the entry assembly's types, and there the test host is the entry, not the program. I need a way to run such a test with the program as the entry, and to read back whether it passed.

The start driver's Main starts a timer that answers message boxes and steps through the first-configuration wizard. It can also run the converter for "convert PORT DATABASE SERVER". A register's Usuń looks up its editor, and so its table, by name among Assembly.GetEntryAssembly()'s types. In this process the driver's own assembly is the entry, so the look-up would fail here as well. I could change the program's look-up, but that touches production code just for tests. Instead I add an assembly-level TypeForwardedTo for ParafiaEwid.pe.gui.editors.FamiliesEditor, so that a by-name look-up on the driver's assembly resolves to the program's type. I think the same forwarding is probably needed for any other editor a later test depends on.

I am adding a "call TYPE METHOD" mode, taken only when there are exactly three arguments and the first is "call". It loads Tests.dll from the base directory, creates the named type, and invokes the method. On success it prints "passed". A TargetInvocationException prints "failed: " with the inner exception. In both cases it exits before the timer is set up. The test's first step checks whether the entry assembly can find FamiliesEditor. If not, it re-runs itself through the driver with "call" and asserts that "passed" appears in the output. So the driver's path has to return text that the test can assert on, and a failure has to carry its detail. The class summary should also mention the new mode.